The one-shot sound method in AudioManager has needless clutter. It builds a throwaway SoundInstance wrapper only to read the sound's fields back out of it, and the file carries an unused static import of UnityEngine.GraphicsBuffer. Clean this up so the code is easier to read, without changing how sounds play.

After the null check on the looked-up sound, the method creates a SoundInstance, assigns sound to it, and then reads clip, volume and loops through soundInstance.sound. That instance is never stored or returned, so it adds nothing. The spawned ExpiringAudioPrefab's AudioSource can read directly from sound instead. The clip, the volume formula (sound.volume times soundVolume times 1.2f), the loop flag and the Play call all stay the same. The early return on a null sound stays too, so a missing name still does nothing.

The static import of UnityEngine.GraphicsBuffer looks like a stray IDE auto-import. I'll drop it, but first I need to check that nothing in the file uses GraphicsBuffer's static members or the nested Target type. SoundInstance may still be used elsewhere, for example by the music path, so I'll keep the class itself. A quick check should confirm that a one-shot still spawns with the same clip, volume and loop settings.